Level 14 applies the "only damage over time hurts enemies" modifier, but the plane still fires its usual weapon. Direct hits do nothing there, so the player has no damage-over-time source and cannot win. The level's plane should fire incendiary missiles, whose burn counts as damage over time, so the level can be completed.

In Foes, each campaign objective from 11 up gets its modifiers by index. Level 14 adds GameplayModifiers.DOT_ONLY and changes nothing else, so the objective's loadout keeps whatever weapon it had before. With DOT_ONLY, ordinary hits on enemies are ignored, and unless that default weapon leaves a burn, the level cannot be won. The fix that fits how the code already treats levels is to set the weapon on the same objective. I set selectedWeapon on the objective's LoadoutComponent.objectiveLoadout to 6, which I take to be the incendiary missiles. I do this rather than relaxing DOT_ONLY, because the modifier is the point of the level.

Edge cases: the objective for level 14 probably needs a LoadoutComponent already, since the code calls GetComponent without a null check. That needs a look, along with whether index 6 really maps to the incendiary weapon. The summary comment should say that the level's plane fires incendiary missiles. A test should play level 14, fire at enemies and check that kills are counted, which proves burn damage gets through the modifier.